AutoNumSpix gives misleading results. When the CPU answers with garbage, it returns code 0, the same code a normal in-progress step such as "Stopping PLC" returns. On some paths it also reports "Finish AutoNum" while the tree command has not ended. The caller then cannot tell failure, progress and completion apart. The tests should pin the correct behaviour, along with a few gaps in the EEPROM round-trip and exchange-stop coverage.

Today the catch block in AutoNumSpix sets err_code to 0. The existing test already expects a normal first step to return 0 with "Stopping PLC", so a failed exchange looks exactly like progress. Further down, the method sets "Finish AutoNum" and err_code 10 unconditionally at the end of that block, even when Cmd_End is still false. In the model I am making the failure code -1 and setting the finish message only when Cmd_End is true. I am not adding a separate error flag, because callers already branch on the tuple. The -1 value has to be checked against those callers, since they probably treat nonzero as "stop".

In the tests, I follow the existing "Stopping PLC" step with a second call that passes "Stopping PLC" as the message and true as the last argument, while Cmd_End is still false. That call must not come back with "Finish AutoNum". A separate device that only answers "?" must make a fresh TreeUtils return a nonzero code. While I am in this file, I am closing two coverage gaps. I pin cmd_ExchangeStop's return value of "48" after the PLC connects. I also write a distinctive last byte of 0x5A into CxConfig before EEPROM_send and check that EEPROM_load reads it back, so a truncated or misaligned image would fail the test.